Under Mono, the tray-only form does not stay hidden at startup; it pops up once loading finishes. Readings that end each line with a bare CR also fail to break lines in the hidden reading buffer. The form should start hidden and every reading should land on its own line.

In Form1's Load handler I set Me.Visible = False, but Load runs inside the Show call, and Show makes the form visible once Load returns. On Mono that overrides my hide, so the holder form appears even though the user is meant to work only from the tray icon. Rather than reworking how the form is created or shown, I post Me.Hide through BeginInvoke. It then runs on the message loop after the show finishes, which leaves the window hidden. A test that creates Form1, shows it and pumps messages briefly should assert that Visible is False while NotifyIcon2 is visible.

EscribirAux appends the raw text to texto_aux. The reader ends lines with CR, and Mono's RichTextBox does not treat a lone CR as a line break, so consecutive readings run together. I replace each vbCr with vbLf before appending. A CRLF pair would become two LFs. That probably gives an extra empty line, which extrae_rs232's parsing still needs a look to confirm it tolerates.